The Tortezo web service proxy (Service1) needs a way to notify callers when its asynchronous calls finish. Operations such as SearchSingleDocument, DeleteSingleDocumentUrl, UniversalSearch, ImportToIntray, GetUserInboxMessages and SendMessage should let callers subscribe to a completion notification, and then get it when the call ends. Without this, the add-in has to block on the synchronous calls or poll for results. Add the missing per-operation completion handling so the asynchronous pattern works.

Right now the partial class Service1 starts straight with the documented completion event for SearchSingleDocument. No member in that part of the class holds the subscribed handlers. A completion event with explicit add and remove accessors needs a private delegate field of the matching *CompletedEventHandler type, one per operation. That means the search, re-index, import, download, cabinet metadata, asset file, inbox and sent-items, and messaging operations, through SendWorkflowItemsUserMessage. Without those fields, the events and the async call paths that raise them have nowhere to store or read subscribers.

I am adding one private field per operation, typed to its completion delegate, at the top of the class. The names run bb, bc, and so on through ca, with no "by" between bx and bz. The reason for that naming is unclear. Before I settle on them, I need to check that none of these short names clashes with members in other parts of this partial class. I could use field-like events instead and drop the separate storage. But the event declarations that follow the fields are documented as their own members, so separate backing fields fit that layout better.

Other parts of the proxy must line up with these fields. The delegate and CompletedEventArgs types must exist; the companion file is adding more of them, such as the ListData_* and licence-query handlers. Each event's accessors must combine into and remove from the right field, and each async completion callback must read that same field. A test should subscribe to one completion event, such as SearchSingleDocumentCompleted, start the async call, and check that the handler runs once with the result args. It should also check that after unsubscribing the handler does not run, and that having no subscriber causes no error.